When a customer is created or registered under a company, it should take that company's currency, default price scheme, volume-display setting and commission person. The company model only carries address data such as Street, so none of these defaults can be read from the company and passed on.

Today the company model stops at address fields like Street. The customer save and registration code reads CurrencyId, SchemeId, ISSHOWVLOUNM and ReturnId from the company record to fill gaps on the customer, so the model needs to carry them. I am also adding the salesperson, the mini-program domain and the website, because they belong to the same company record. The ids other than SchemeId become nullable longs so that an unset value stays distinct from zero. I keep the ISSHOWVLOUNM spelling as is; it is unclear, but the query mapping probably depends on that exact name.

SchemeId is a string, not a number. The customer model's SchemeId is also becoming a string, so the company value can be assigned straight across. Callers then treat blank or "0" as unset, where they used to check for null or a value at or below zero. The default scheme taken from SupportInfoModel.Id now has to be converted with ToString.

A test should check that a company with these fields set passes currency, scheme and volume flag on to a new customer. It should also check that a customer whose scheme is blank or "0" falls back to the company default.